After an unattended (silent) run, the saved yard setting is wiped, so the next run no longer knows which yard to report for. Separately, the "last receipt sent" value can pick the wrong receipt, because the highest receipt is chosen from a truncated receipt number instead of the whole one. Both should be fixed: silent runs must keep the saved yard, and the last receipt must be the true highest. The emailed subject text reading "with  errors" also needs fixing.

SaveUserEntries builds a fresh UserInformation from the form controls on every close and after every silent run. YardId is set only when cbYardList has a selected value that parses as a Guid. A silent run never fills the yard list, so that branch is skipped and the yard is serialized as whatever the new object defaults to, probably an empty Guid. I'll let SaveUserEntries take an optional isSilent flag, and have RunSilent pass true. When the combo gives no yard and the run is silent, I copy the yard from the already-loaded UserInformation. I don't apply that fallback on every save, because on an interactive close an empty selection comes from the user. Keeping that path unchanged avoids quietly bringing back a yard they may have cleared. It is worth checking that UserInformation is always loaded before RunSilent saves.

The last-receipt block orders successlist by int.TryParse(v.transnum.Substring(2)). That drops the first two characters, so the ordering can disagree with the comparison right after it, which uses Convert.ToInt32 on the whole transnum. A transnum shorter than two characters would also make Substring throw. Parsing the full transnum makes the ordering match that comparison, and unparsable values still sort as 0. Tests should cover three things. A silent run keeps the saved YardId. Receipts such as "99" and "100" give "100" as the last receipt. A one-character transnum does not throw.